The car upgrade component is hard to read because its local variable names are inconsistent and in places wrong. Some names carry odd prefixes such as "nr", "f" and "t". Others are misspelled: "heatPath" for the hat path, "slipsteamPath", "racr". One array is called "sortedRenderers" even though nothing sorts it. These names slow down anyone working on upgrade loading or colouring, and they invite mistakes such as thinking "heat" is a separate part. The names should be clear, plain and spelled correctly, and the component must behave exactly as it does now.

The component loads a racer's upgrade parts. It first takes the player index from the attached mbRacer. If Main.IsHumanPlayer says the player is human, it replaces the default IDs with the saved selection from SaveManager.gameSave.GetSelectedUpgrade, reading eleven fixed positions: chassis, engine, wheels, gearbox, offensive, defensive, decal, antenna, hat, colour and slipstream. SetUpgrades then looks up the car prefab in Main.gCarPrefabs and builds a resource path for each part. It spawns only the parts whose ID is not null or empty. The colouring code tints every child MeshRenderer of the chassis and engine when there is no renderer on the root, and SetWheels asks the racer to rebuild its wheel geometry.

Nothing here is broken at runtime. The trouble is the local names. "nrPlayerIdx", "fSaveState" and "tCarPrefab" carry prefixes whose meaning is unclear, and they do not match the rest of the file. "tCarPrefab" is worse because it shares its spelling with the type Main.tCarPrefab, so the declaration reads as the type name twice. "heatPath" looks like it belongs to some heat system when it actually holds the hat path. "slipsteamPath" and "racr" are typos. "sortedRenderers" claims an ordering that GetComponentsInChildren does not promise and that the loop does not need.

My plan is a rename only. The player index becomes playerIdx, the saved array becomes savedUpgrades, the prefab local becomes carPrefab, and the two paths become hatPath and slipstreamPath. Both renderer arrays become renderers, and the racer local becomes racer. I considered a larger cleanup: pulling the repeated "Upgrades/" + carPrefab.mCarID prefix into a helper, turning the eleven magic indices into named constants, and fixing the indentation of the path block inside the TryGetValue branch. Each of those is a real improvement, but it mixes behaviour-adjacent edits into a naming pass and makes review harder. I keep them for a separate change and leave the structure and the existing comments as they are.

Scoping needs a check. The chassis and engine loops each declare their renderer array inside their own else block, so giving both the name renderers causes no clash. engineRenderer is declared between the two blocks and keeps its name. The new name racer could shadow a field called racer if the class has one. I need to look for that, because shadowing would compile but could confuse later readers. The same applies to playerIdx: the mbRacer field is already called playerIdx, but it is reached through GetComponent, so the local does not clash with it.

Every rename is local to a method, so no caller, serialized field or Unity inspector binding changes. That matters in Unity, because renaming a public field would drop serialized data; none of these names is a field. The parameter names of SetUpgrades stay the same. The order of indices read from savedUpgrades, zero through ten, must stay identical. So must the path segments, including "Engines", "Hats" and "Slipstream".

There is no new behaviour to test, so the goal is to confirm nothing changed. The project should compile cleanly. A quick play check should cover a human player with saved upgrades, including an empty slot, to confirm those parts still spawn from the same resource paths and empty slots still spawn nothing. It should also confirm that hats and slipstreams still load from their folders. A test for an unregistered car ID should still show that no parts spawn.